When a dropped .zip archive fails to extract (for example, it is corrupt or a target file can't be written), the app shows the "解压失败" message, but the zip file and any half-written .txt output stay open. They remain locked until the process ends. The user then can't retry, delete or move those files. On failure, these handles should be released.

Right now the ZipInputStream and the FileStream are declared inside the try block. The ZipInputStream is opened over File.OpenRead on the archive path. The FileStream is created with File.Create for each .txt entry written into this.directory. If anything throws partway through, such as a bad entry or an IO error while copying the 2048-byte chunks, control goes to the catch. The catch can't see either variable, so it only shows the message box, and both OS handles stay open until finalization. I'm not sure the success path closes them properly either; I'll check that separately.

The smallest fix is to move both declarations above the try and initialise them to null. Then the catch can close whichever one is non-null before showing the message. A finally or using block would be more thorough, but it would change the shape of the success path, which I'm not touching here. There is an edge case: fileStream may point at an earlier entry's stream that is already closed. Calling Close again on it is harmless. A test should feed in a corrupt zip, then check that the archive and the partial output file can be deleted right after the error message.